The JSON wrapper model classes blow up with NotSupportedException whenever base-class code touches one of their typed properties such as Action, Status, Type or ResourceType. Base members and callers holding a base-typed reference should be able to work with a wrapper without throwing. Accessing those properties through the wrapper type itself should still fail loudly.

Today each wrapper declares these properties with `override`, and both accessors throw NotSupportedException. Virtual dispatch therefore routes every read or write to the throwing accessor, even from inside the base class. The removed comments say this on purpose: base members reading Action throw, including through a SearchReconcileStatus reference. The cost is probably that ordinary base behaviour, such as setting the property during construction or reading it in ToString, Equals or GetHashCode, throws for any wrapper. That makes wrappers unusable wherever they are treated as the base model.

I will switch these declarations to `new` so they hide the base property instead of replacing it. Access through the wrapper type still throws. Base-typed access now reaches the base's own storage. The trade-off is that a base-typed read silently returns the base value, likely a default, instead of failing. The summary following Action here still says every typed property throws, and that needs a look. The same edit applies across the other wrappers.

Tests should cover three things:
- constructing a wrapper does not throw;
- calling ToJson, ToString and equality through a base reference does not throw;
- direct wrapper-typed Action access still raises NotSupportedException.